The build task that updates an XML attribute via an XPath fails in two ordinary cases. When the XPath matches an element that does not yet have the attribute, the update throws instead of adding the attribute. When the XPath matches nothing, any new element it creates only works if the last step's predicate value is in double quotes. Single-quoted or unquoted values like [@name='x'] or [@name=x] should work too, so build scripts don't break on quoting style.

When the XPath finds a node, the code does node.Attributes[AttributeName].Value = NewValue. The indexer returns null when the element lacks that attribute, so the task throws a null reference rather than creating it. Calling SetAttribute on the node cast to XmlElement covers both updating and adding in one call, so I don't need a separate null check with CreateAttribute and Append. The cast assumes the XPath selects an element. Selecting an attribute or text node would fail the cast, which is probably acceptable for this task's purpose, but I should confirm how callers write XPath.

When nothing matches, the code builds a new element and takes its name attribute from val[1], where val comes from splitting the last step on '"'. With single quotes or no quotes there is no val[1], and indexing fails. I'll split on '"' if present, else on '\'', else trim the trailing ']' and split once on '='. A step with no '=' still fails, so the comment should say that. Tests should cover adding a missing attribute to an existing element, and creation with double-quoted, single-quoted and unquoted predicates.